In ActivityArrowHint, the method that places and plays the hint declares a local variable named `transform`. That name hides the component's own `transform` property. This makes the positioning line confusing and easy to get wrong. The local should be clearly distinct from the hint's own transform. The behavior must not change.

Right now the method fetches the character anchor from m_AnimationAnchorComponent.GetCharacterAnchor(characterType) and stores it in a local called `transform`. It then sets this.transform.position to the anchor's position plus offsetFromAnimationAnchor, axis by axis. The code only works because of the explicit `this.` on the left-hand side. The bare `transform` on the right means the anchor, and `this.transform` means the hint object. A later edit that drops `this.` would quietly move the anchor instead of the hint. The shadowing also probably raises a compiler warning.

I'm renaming the local to characterAnchor. It says what the value is and removes the collision. I'm keeping the per-axis Vector3 construction exactly as it is, because this is only a rename. Every use of the local inside the expression has to switch to the new name. The result should be the same world position. A test can check that, after the hint plays, its position equals the anchor position plus the offset, and that the anchor itself has not moved.